The animal tests repeat the same three cases (Eup with EupBrain, Gooba with GoobaBrain, Reemen with ReemenBrain) on every theory: the rag test, the hit-damage test and the obstacle/walk/idle test. Adding or renaming an animal means editing each theory separately, and it is easy to miss one. I want every animal theory to draw from one shared list of animals and brains, with unchanged behaviour.

Right now each of the three theories in AnimalTests has its own copy of three InlineData attributes pairing an animal name with its brain type: "Eup" with EupBrain, "Gooba" with GoobaBrain, and "Reemen" with ReemenBrain. The test bodies take (string name, System.Type brainType), so the cases are identical everywhere. The duplication is the only problem. A new animal, or a renamed brain class, has to be edited in three places, and a theory that silently falls out of step would just stop covering that animal.

I'll put the pairs in one static TheoryData<string, System.Type> property on the class and point each theory at it with MemberData(nameof(...)). It could be a field or a plain IEnumerable<object[]>, but TheoryData keeps the element types checked against the method signature, and using nameof means a rename can't break the link. The property builds a new instance on each call, which is fine because every call yields the same three pairs. The method signatures and bodies stay the same. The test to check is that discovery still yields three cases per theory, nine in total, under the same names. Other test files like the menu tests are being extended at the same time, but that work doesn't touch this.